A territory map picture shows up even when the "MapVisible" setting is turned off, because only the enabled state is honoured. Also, the bitmap copied into another object's "MapBitmap" property can break once its stream is gone. The map should respect the setting, and copied bitmaps should stay valid.

In the enabled-state handler I already read mapVisibility from ConfigBus.getParameter("MapVisible", true), but _picture_entity.Visible is then set from _IsEnabled alone. So the config value is fetched and never used, and a disabled map setting is ignored. The fix is to combine the two, so the picture shows only when the map is globally visible and this territory is enabled. The message 4099 still goes out either way. If the default of true is kept, nothing changes for setups that never set the parameter.

In the copy routine I save _MapBitmap as PNG into a memory stream and hand new Bitmap(memory) to oo. A Bitmap built from a stream keeps reading that stream after it loads, and the stream is probably disposed when the surrounding block ends, which leaves the stored bitmap pointing at a dead stream. I could keep the stream alive, but a clean fix is to load a temporary Bitmap from the stream and store a fresh copy of it. That copy owns its own pixels, and the temporary is disposed right away. A test should dispose the stream and check that the copied MapBitmap can still be read and drawn. A second test should check that a territory stays hidden when MapVisible is false, even while it is enabled.